The configuration client file carries noise. It has a redundant using directive for the namespace it already declares itself in, and it spells out Foundation.Configuration in front of ConfigurationModel, IConfigurationModel and ConfigClient even though that namespace is already imported. Clean this up so the code reads plainly, with the behaviour left exactly the same.

The file imports LandeRen.Foundation.Configuration at the top. It also imports LandeRen.Foundation.Common.Configuration.Client, which is the namespace it declares, so that directive does nothing. In the lookup method, the query object is created as Foundation.Configuration.ConfigurationModel, the result list is typed with Foundation.Configuration.IConfigurationModel, and the service call goes through Foundation.Configuration.ConfigClient.GetConfiguration. Those prefixes are redundant given the existing using, and they make the method harder to scan.

I'll drop the self-import and use the short names. The risk is ambiguity. The file sits inside LandeRen.Foundation.Common.Configuration.Client, so if that namespace, or an enclosing one such as LandeRen.Foundation.Common.Configuration, defines its own ConfigurationModel, IConfigurationModel or ConfigClient, the short name would bind to it ahead of the imported type. I need to check that before relying on the shorter form, and the build will confirm it. Nothing else should change: the fields set on the model, the "APPROVED" status and the try/catch stay as they are. Existing tests of the lookup should still pass unchanged.